The shared support framework library and the support assistant engine now use the IXVEVO namespace and assembly names. This model class still refers to the old HP names, both in its using directives and in the assembly, type and DLL names it passes as strings to reflective calls. It no longer builds against the renamed library. Even where it builds, lookups of values such as UUID, ProductLine, MainAppPath and the engine's ResourceMgr fail at runtime. It needs to work against the renamed library and engine without changing what it reports.

The class reaches almost everything it needs from the shared framework through `DynamicInvoke.Invoke`. It passes an assembly name such as "HP.SupportFramework.Common", a fully qualified type such as "HP.SupportFramework.Common.AppProperties.SharedCommon" or "...SupportAssistantCommon", and a member name like "Set64BitPath", "UUID", "ProductLine", "MainAppPath", "UserLocation" or "CommonLogPath". It also builds a path to "HP.SupportAssistant.Engine.dll" under MainAppPath. From that DLL it reflects on "HP.SupportAssistant.Engine.Resources.ResourceMgr" to get the Instance, set CurrentDeviceSN and call LoadDiagnosticTools. Once the library and engine carry the IXVEVO names, every one of those strings points at something that no longer exists.

The compiler only catches part of this. The two using directives and the `HP.SupportFramework.Common.Utilities.DynamicInvoke` qualifier fail to build, so those get noticed. The string literals are resolved only at runtime, and a missed one fails without any build error. Most call sites call `.ToString()` directly on the result, so a failed lookup that returns null probably throws. Inside the try blocks that becomes a caught failure and a default value. The static `Wow6432Node` field initializer has no such guard, and a bad name there would likely break type initialization for the whole class. So I have to rename every literal, not just the ones the compiler flags.

I could avoid the strings for the Common library by using a compile-time reference through typeof, since the file already imports that namespace. I could also add an alias to keep the HP spelling. Both are larger changes than the rename needs. The engine DLL is reflected on deliberately, as the comment says, to avoid a compile-time dependency, so strings stay the pattern there regardless. For now I keep the existing call shapes and change only the names. The arguments, flags and member names stay exactly as they are.

Some HP-looking names are not namespace or assembly names, and I leave them alone. These are the "HPSF.exe" file whose version is read, the "IsHPMachine" member, the registry path under "Velvito-Calmelix\\HPActiveSupport\\Devices", and the "HPSA version" text in debug messages. They name files, properties and keys rather than assemblies. I still need to confirm against the renamed library and installer that none of them changed as well. If IsHPMachine or HPSF.exe were renamed, the version checks and diagnostics filtering would quietly fall into their catch paths.

Other files in the project probably use the same reflective pattern and need the same treatment. A project-wide search for the old assembly and type strings is worth doing, along with a check of the project references.

A test should exercise each reflected lookup against the renamed assemblies. It should cover `Wow6432Node` initializing without throwing, and UUID and ProductLine returning values for the local machine. It should check that the MainAppPath plus HPSF.exe version is parsed, and that the ResourceMgr Instance resolves from the IXVEVO.SupportAssistant.Engine.dll path so that LoadDiagnosticTools returns a list. That last check should cover both the branch that passes serial number, product type and remote flag and the older branch that sets CurrentDeviceSN first. Asserting that these come back non-null is the simplest way to catch a missed string.